When I open View > Exchange Rates…, download new rates and then press Cancel, the Accounts window keeps showing totals from the old rates. The downloaded rates are already stored, so the Accounts window should refresh however the dialog is closed.

Today RatesClick shows FExRate and calls home.Fill() only when ShowDialog returns DialogResult.OK and home exists and is not disposed. A download inside the dialog, probably started by button3 through the Downloader and followed by DReport, writes the new rates into the Currency table at once. So Cancel leaves the stored data changed while the Accounts window still shows old totals. I could refill only when the dialog reports that a download happened, but that needs new state on FExRate. Refilling after every close is simpler, and an extra Fill when nothing changed does no harm. The home null and IsDisposed checks stay.

In the test I set the Rate of the currency with CurrID=45 back to 1 and call home.Fill(), which gives 425.00 USD in label1. Then I answer FExRate by clicking button3 and cancelling, cancel the Downloader, accept DReport and click menuRates. The test asserts that no dialog is left unanswered and that label1 shows 525.00 USD again.